The pinch panel misbehaves in two ways. Every time it becomes visible it restarts the newbie back routine, even after that has already run once. Rotating the avatar by dragging can also jump suddenly. Both should behave predictably: the back routine runs once, and rotation follows the pointer smoothly.

On becoming visible, the panel starts the IBack coroutine when Common.ui.newBie is 2 or when viewShouldChangeNewBIeTo3 is set. Nothing clears that flag, so every later time the panel becomes visible it starts IBack again. I'll clear the flag just before starting the coroutine, so it acts as a one-shot request. The newBie == 2 path stays as it is.

For rotation, _oldMousePosition only updates inside the inner branch that calls RotateMainAvatar. On frames where that branch is skipped, the stored position goes stale. When rotation resumes, the delta spans all the motion since then, and the avatar jumps. I'll update _oldMousePosition every frame after the branch, so each delta covers only one frame. That is simpler than resetting it on each input edge. A test should check that showing the panel twice starts IBack only once. It should also check that resuming a drag does not apply the accumulated offset.